The basic library file mixes real shared code (GBLib and its helpers) with placeholder pieces: the always-refusing licence-key check, the plain-text help viewer, and a one-value error enum for frmCodeCli. The company and card licence answers are likewise buried inside GCompany and GCLib. Each placeholder should sit on its own, clearly labelled, so the real classes read cleanly. The help window's "file not found" message should also come from the text table, not a hard-coded English string.

Right now this file holds, next to GBLib, a GDongle class whose CheckDongleMsgBox shows text 5 for the company and returns False. It also holds a GMHelp class that opens a window with a read-only TextBox showing the help file's contents. When that file is missing, the box falls back to the literal "Help file not found: " plus the path. At the bottom sits a separate ErrorsManagement namespace containing only EErrorKind.None. Every other message here goes through GBGlobal.GB.Text, so the help fallback is the odd one out.

I want GDongle and GMHelp each in its own file under the GBasic namespace, with the classes themselves unchanged except for the help fallback. That fallback becomes GB.Text(8, path), which means the text table needs an entry 8 that takes the path; I still need to check that it exists. The file-level comment on the licence class should say plainly that it always answers False and that nothing turns it on. EErrorKind leaves this file. frmCodeCli still imports ErrorsManagement, so I have to confirm the namespace is declared somewhere before this builds. GBLib and the padding helper stay exactly as they are.

The same cleanup applies to the Allow members of GCompany and GCLib. I'm not folding everything into one placeholder file. Instead I make both classes Partial and put each Allow in its own small file beside the class it belongs to. That keeps each member's namespace and callers intact. After the move, a build should confirm there are no duplicate or missing types. A test should check that the help window shows text 8 when the file is absent, and that the licence answers stay False.